When a battle search runs past one minute, the countdown timer on the battle window jumps back up. At 1:05 elapsed it reads as if only five seconds have passed. The countdown should fall steadily across the whole search, so players see the real remaining time and the timeout fires when it should.

In the battle fixed update, while isSearching is set and no next match is being found, the remaining time is MAX_SEARCH_TIME minus timeSpan.Seconds. TimeSpan.Seconds is only the seconds component, 0 to 59, not the total. The existing comment already says so and admits it only holds under a minute. The same value drives both the label and the time <= 0 check, so a limit above 60 would probably never expire. Subtracting (int)TotalSeconds fixes this, and the truncation keeps an integer for GetTimeString. Building the total by hand from Minutes and Seconds would still break past an hour, so TotalSeconds is the better choice. Once the fix is in, the stale comment goes.

The test should pin down the minutes case. It sets MAX_SEARCH_TIME to 120 and backdates battleStartTime by 65.5 seconds, which checks the truncation. It needs a WinMgr with a battle window and timer label wired up, then asserts the label reads GetTimeString(55). The old code would have shown 115.